The mapping-editor forms each track "creating a new mapping" versus "editing an existing one" with their own mode enum and value names. This makes the shared save logic hard to read and compare. I want every form to use one common mode for creating a new mapping, with save behaviour unchanged.

Right now this save method checks `m_Mode` against `ImportMode.AddMapping`. Outside add mode, combo index 0 is refused with the TIMSG006 message and the method returns. In add mode it builds a fresh `UserMappings`. Otherwise it writes the grid into the selected mapping. The sibling forms do the same thing through `ApplicationMode.ModeAdd`, `Mode.ADD`, `Modes.Create`, `MappingMode.NewMode` and others. The logic is the same everywhere; only the names differ.

I'm switching this form to `MappingMode.New` and keeping both conditions exactly as they are. The `==` test for the create branch stays, so which branch runs does not change. The declaration of `m_Mode` and every place that assigns it probably need the new type too, and `ImportMode` may end up unused, so that needs a look. A test should pin down two things. Outside new mode, index 0 shows the error and saves nothing. In new mode, index 0 is accepted and a new mapping is created.